The multiple-view queue in the machine-vision capture code misbehaves when several threads use it at once. Dequeue, DequeueAll and Count all read a view's position before taking the queue's lock. Another thread can move that view, or drop items from the head, in the gap between the read and the lock. The caller then gets the wrong item, a wrong count, or an out-of-range failure. Every view lookup and position check should see the same state as the work done after it, so that concurrent consumers get consistent results.

Right now Dequeue looks up the view's index in views and checks it against queue.Count with no lock held. Only after that does it take viewLock to read queue[ind] and advance the view. DequeueAll does the same: it reads ind outside the lock, then uses it inside for GetRange. Count takes no lock at all. Dequeue advances views[id], and moving a view can drop the head item. When that happens UpdateIndices probably shifts every stored index. So an ind read before the lock can be stale by the time it is used. That gives an item that was skipped or read twice, a GetRange at the wrong offset, or a bounds check that passed against a queue that has since shrunk.

The fix is to move the TryGetValue call and the ind >= queue.Count check inside lock (viewLock) in Dequeue and DequeueAll, and to wrap all of Count in the same lock. I could instead re-read the index after taking the lock. That would still leave the missing-view check racing against registration and removal, so doing the whole operation under one lock is simpler. The exceptions thrown from inside the lock behave the same, and the lock is released on the way out. DequeueAll still allocates its results list outside the lock, which is harmless.

Edge cases: Count still returns -1 for an id that is not registered, and queue.Count - ind otherwise. Dequeue past the end still throws IndexOutOfRangeException. I should check that view registration, removal and enqueue all take viewLock too, or the lock here gains nothing. A test should run two views dequeuing while items are enqueued, and check that each view sees every item exactly once and in order.